The serialization members of EntitlementType and the other insurability and SAML metadata types use meaningless parameter names such as `o`/`p` and `g`/`j`. These hide what each argument is and clash with the `info`/`context` names the explicit `ISerializable.GetObjectData` implementations use. Make the names consistent and readable.

The protected virtual `GetObjectData` and the protected deserialization constructor of `EntitlementType` take `SerializationInfo o, StreamingContext p`. Each just hands the info object to `Serialization.writeObject` or `Serialization.readObject`, and the context goes unused. The explicit `ISerializable.GetObjectData` already takes `info, context`, so the same signature is spelled two ways inside one class. I will rename the parameters to `info` and `context` and update the single reference in each body. Behaviour does not change: parameter names are not part of the serialized layout, and this is a protected virtual method called positionally through the forwarder, so overrides are unaffected.

I will apply the same rename across the sibling types: CommonInputType, CoverageType, CareReceiverIdType, CommonOutputType, CareReceiverType, CareProviderType, and the SAML metadata types that use `g`/`j`, such as EndpointType. I also need to grep for any remaining single-letter parameter names. Existing serialization round-trip tests should still pass unchanged. There is nothing new to pin down beyond a successful build.